When two interest-to-principal transfers are posted on the same date, the penal interest chart overstates that date's repayment. The second posting counts the first transfer again, so 300 and 200 show as more than 500. Each transfer should be counted exactly once per date, because the overstatement skews penal interest and the schedule adjustments.

For each principal posting flagged with TrIntPrince, the loop adds fundPrinceCr or fundPrinceDr to the date row's TrAmount, so TrAmount builds up across postings on that date. Later in the same pass it adds the whole of TrAmount to RepayAmount, and when the overdue-date type is not 1 it adds it to RShdlAdj as well. With a 300 transfer followed by a 200 on the same day, the first pass adds 300. The second pass then adds the running 500 on top, so the 300 is counted twice. RepayAmount and RShdlAdj need only the current posting's amount.

I'll keep TrAmount as the accumulated total, since other code probably reads it. I'll track the amount for this posting in a new fundTrAmount, set wherever TrAmount is increased, and add that to RepayAmount and RShdlAdj instead. It lives outside the loop, so I still need to confirm that every path reaching the RepayAmount block assigns it first and cannot carry a stale value. The test posts 300 and 200 transfers on 2024-03-15 and checks that the chart's RepayAmt for that date is 500.